Many source files in the Vendite, Anagrafiche, Analitica, Magazzino and related areas import namespaces they never use. This clutters headers, hides the real dependencies between modules and triggers IDE/analyzer warnings. The goal is to clean up the using directives so each file declares only what it actually needs. Behaviour must stay exactly the same and everything must still compile.

The header of this file in Pellarex.Vendite pulls in a long list of namespaces, including Acquisti.Engines, Agenti.Commessa, Analitica.Engines, Clienti, CommonConstants, the TemplateGestionale sub-namespaces, the Magazzino Engines/Entities/Logic, Vendite.Fido, Scadenze, Utility, Exceptions, Pek and Anagrafiche.Engines. As far as I can tell, the body resolves its types through the remaining imports: Agenti, Anagrafiche, Enum, Magazzino, the System namespaces, EstroAF, Acquisti, Common and Operativi. So the extras are dead weight that makes the file look coupled to engines and UI layers it doesn't touch. I'll trim the imports to what is referenced and leave the code untouched. I won't try to refactor call sites to use fully qualified names.

The risk is an extension method or a type whose name resolves only through one of the dropped namespaces. Build errors catch missing types, but an overload picked through a different extension namespace could compile silently. I need to check that no extension-method call in the body depends on Utility or Magazzino.Logic. The sibling files get the same treatment. The check is simple: a clean build with no new warnings, and the existing tests passing unchanged.